Several front-end tests check things the shipping game does not actually do, or they exercise fake setups instead of real play. The language checks use a single current-language property that the localization library no longer works through. One test expects the player count to reset on reaching the select screen. Another expects a HOG achievement after a win. The audio test builds its own clip player and a hand-made music loop. The idle-timeout test never shows that play keeps a game alive. Rework these tests so they describe real player-facing behaviour and pass against the current game.

Today the options test sets and reads the language through LeanLocalization.CurrentLanguage. The harness's status dump reads it the same way. The localization package now holds a set of current languages. So I switch to setting every translation with SetCurrentLanguageAll and reading back with GetFirstCurrentLanguage. The English reset at the start and end of the test stays, so other tests still see English. The French assertion still follows the click on PauseMenu/Video/French.

The test that switches to SELECT_SCREEN asserts that PersistentPlayerInfo.numPlayers drops to -1 after the load. Nothing I trust resets it on that path, so the assertion pins an invented behaviour. I drop it and keep the check that the object pool is empty. The same goes for HOG in the achievements test. After the win, player 0 has kicked, and player 1 never kicked and does not hold the gift. Whether HOG should fire there is not something the scenario establishes, so I keep only the PACIFIST assertion. I add a comment that states the setup, so the reason PACIFIST is false stays readable.

J17 currently builds a standalone "Sounds" object with a synthetic audio database. It fires PlayClipOnce forty times and counts oneShots. That shows AudioClipPlayer can pick variants, but not that the game ever does. I would rather go through the player's own _audio on GAME_MAIN. The player taps Jump to join, runs right for 60 frames, then left for 60, then stops. The footstep one-shots on the non-continual source should number more than four, with exactly two distinct clips. That the prefab carries two footstep variants is my assumption, and I still need to confirm it. The EnableContinual fade-in and fade-out checks stay as they are, run against the player's continualSource. The ClipPlayer helper goes away.

The Shift+M mute half of J17 rested on a ContinuousAudio that the test created itself, like the one the scene builder made on the grounds that no script calls its Init. That object is a harness invention, so I remove it from the scene build and from the status dump's "loop" field. Its test goes too. Testing a mute toggle on an object the game never creates proves nothing.

J19 only waited 1000 frames and then expected the idle return. It never showed that input resets the timer, so I turn it into a two-phase check. The player joins, holds Move Horizontal for 1500 frames, and the scene must still be GAME_MAIN. Then the player releases, waits another 1000 frames, and the scene is still GAME_MAIN. Only after that does it wait for SELECT_SCREEN within 400. The exact timeout is probably in FestivalTimeOutManager, so I should confirm that these spans straddle it. The finally block still turns IdleTimeout back off.

J20 used to run on whatever scene the previous test left behind, so it depended on test order. Starting it with World.Start("SPLASH") gives it a known scene before the joystick counts are zeroed and controllers connected. Overall the tests should pin the following behaviour: real footsteps vary between two clips, movement defers the idle timeout, and the language round-trips through the multi-language API.